The request-method enum used by the HTTP submitter uses all-caps member names such as GET, which breaks the project's naming conventions. It should use normal PascalCase, so callers write Get, and every caller in the Presta synchronizer has to follow. The Presta client and response classes are also single closed files, so new members have to be added to those files directly. They should be extendable from separate source files, with no change in behaviour.

PrestaClient sends three GET requests through SendRequest, each passing HttpPostRawSubmitter.HttpRequestMethod.GET. The first is the lazy shop-version lookup, which appends "&date_format=Y-m-d" to AccessStatistics and runs only while _ShopVersion is null. The other two are in the order fetch: GetLastOrder when x_StartOrderID is null, otherwise GetOrdersUrl for the given start ID. Once the enum member becomes Get, these three call sites must switch to Get or the file stops compiling. The HTTP verb and the URLs stay the same. I still need to search the rest of the solution for other uses of the old all-caps members, probably including other verbs, and update them in the same pass.

For extensibility, I am marking PrestaClient and PrestaResponse as partial instead of subclassing them. A subclass of PrestaClient would add another layer over RestClientBaseLegacy and force changes wherever the client is constructed. Partial keeps a single type with its existing base class and callers. Marking a class partial has no runtime effect. Every other part of each class must sit in the same namespace and must not declare a conflicting base or modifiers. A test should confirm that the version lookup and both order-fetch paths still issue GET requests to the same URLs, and that the version parsing and error publishing behave exactly as before.